Changing the password of an account that already has one only asks for the new password. The current password is never checked. The user should have to supply their current password, and the change should go through only if it matches. An account should never end up with no password partway through.

For a user where HasPasswordAsync is true, the handler now calls RemovePasswordAsync and then AddPasswordAsync with input.NewPassword. The caller never proves they know the existing password. The two steps are also not tied together: if the remove succeeds but the add fails (for example, the new password breaks the password rules), the user is left with no password at all. I'll replace both steps with a single ChangePasswordAsync(iUser, current, new). That call checks the current password before setting the new one, and if it fails the stored password is left as it was. The branch for users without a password stays as it is.

The request DTO needs a CurrentPassword property, and clients will have to send it. I pass input.CurrentPassword ?? string.Empty so that a missing value just fails verification instead of causing a null error. Tests should check four cases. A wrong current password returns false and the old password still works. A missing current password also fails. The correct current password with a valid new password succeeds. A valid current password with a new password that fails validation returns false and keeps the old password.